Importing a member CSV assumes every file has the same fixed set of columns as the program's own 管理者CSV出力 export. Files in other layouts are read into the wrong fields. One example is the file made from the master, with ID, name, licence number and limit. The import should follow the chosen CSV format (crewListCSVFormatCd) so that those files register the right data.

The reader today builds each row as a fixed array of ITEM_COUNT (12) items, taken in the order OutPutCrewInformationCsvClass writes them. Missing cells are filled with empty strings. That fits format 2 only. In a format-137 file, the third column is the licence number, but the reader takes it as whatever the export puts third, so the licence number and limit never reach LicenseNumber and LicenseTimeLimit. I plan to make the column list depend on CSVSection.crewListCSVFormatCd and map each cell by its heading. Format 2 keeps the export header. Format 1 drops フリガナ. Format 137 adds the licence number and limit. Format 140 adds 所属1コード. Every other format, 101 included, reads only ID and name. Mapping by heading keeps one setter in place of several positional copies, and it stays virtual so a subclass can override it.

In the tests, the fixture now has to set format 2 explicitly, because the existing cases depend on the export layout. The new test switches to 137 and imports one row: 2003, a name, a 12-digit licence number and 20310101. It should check that CheckCrewInformation returns 0 and that UpDateLicenseObject holds that licence number with a limit of 2031-01-01.